When a wrong code is entered on the cash register puzzle, keys pressed while the failure reaction is still playing (for example, a buzz sound the queue waits on) can start another failure on top of the one already running. One wrong entry should produce one failure. Stray presses during that time should not stack extra failure reactions, and the register should still end up with an empty code.

In CashRegister, each press appends to m_currentCode. A full match starts OnCompleted, and any code with `m_currentCode.Length >= m_code.Length` starts OnFailed. While the failure coroutine is still running, probably waiting on an action in m_onFailure, the code is not yet cleared. Each further press makes it longer, still satisfies `>=`, and starts another OnFailed coroutine. I change the test to `==`, so failure fires only at the moment the code reaches the target length. Later presses push the length past it and start nothing. I prefer this small change to adding a "failing" guard flag. The equality check already expresses "the attempt just ended". I still need to confirm that OnFailed's reset of m_currentCode makes overlong input harmless once it finishes.

The test needs a failure that actually takes time. I give the failure queue a PlaySoundAction with a half-second clip and m_wait set. Then I enter a second wrong code and press one more key during or around the failure. The test asserts that "On failed Processor" appears exactly twice in EngineHost.LogLines, once per wrong attempt, and that CurrentCode ends empty. The existing follow-up check that the correct code still works stays in place.